Messages logged by the Allen-Bradley converter plugin go only to the message log. While a conversion runs, the main window's status text stays unchanged, so the user cannot see current progress or warnings there. Each logged message should also appear as the main window's status text.

Today the `Log(string Message, int Level)` method does one thing. It maps the level to a `MessageStateEnum`: 0 or below is Information, 3 or above is Error, anything between is Warning. It then passes the message to `TagConverterDll.Application.Instance.MessageLog`. The main form never hears about it. The main form exposes a `StatusText` through `IMainFormComm`, so after logging I can take `this.FindForm()` and cast it to that interface. If the cast works, I set `StatusText` to the message. Putting this in `Log` means every caller gets the behaviour, and I don't have to touch each call site.

The edge case is a control that is not on a form yet, or whose form does not implement `IMainFormComm`. Then `FindForm()` or the cast gives null. I skip the status update, and the message log entry is still written. Messages of every level update the status the same way. The other `Log` overload, which takes an identifier, should be checked to see whether it ends up calling this one. I should also check whether `Log` can be called off the UI thread, since setting `StatusText` there could need marshalling. A test should cover two cases: when the control is hosted in an `IMainFormComm` form, `StatusText` equals the last message; when it is not, nothing throws.